The enumerator behind ObjectMult's FinishLevelAll2 coroutine is hard to read. Its class is named qi, and its fields are dtl, dtm, dtn and dto, so nothing says which is the owning ObjectMult, the current value, the disposed flag or the state. The loop counter is just num. This routine waits out the ending sequence and then hides and finishes every player agent, and anyone reviewing or debugging that end-of-level flow has to decode these names first. The names should say what each part is, with no change at all to behaviour.

FinishLevelAll2 returns a hand-written iterator object that holds a reference to the ObjectMult and drives a small state machine. MoveNext reads the state into a local, sets it to -1, and stops unless the old state was 0 or 1. While gc.ending.endingState is 1 it yields null and, if the object has not been disposed, sets the state back to 1 so it resumes on the next frame. After that it walks gc.playerAgentList. Agents that are ghosts, knocked out, or have not finished get hidden. When endingState is 0 they also get the spawn effect, the spawn sound, the state indicator and the collider and disappear handling, and the local player is moved to the exit point. Every agent is then marked finishedLevel and finishedLevelImmediate. At the end it starts the stats screen coroutine, sets finishedLevelAll, calls LevelEndTimeout(true), and returns false.

The trouble is only naming. qi, dtl, dtm, dtn and dto say nothing, and the existing comments in the loop already explain the game logic, so the names are now the main obstacle to reading this code. I want to rename the class and its four fields after what they do. The class becomes FinishLevelAllAfterEnding, because it waits for the ending and then finishes everyone. The fields become owner, current, disposed and state, and the loop counter becomes i.

I could instead rewrite the whole thing as an ordinary C# iterator method using yield return null inside a while loop over endingState. That would be shorter. But it changes how the enumerator is built. Dispose here sets the flag and the state in a particular way, and Reset throws NotSupportedException. I would rather keep this step a pure rename, so the state transitions stay exactly as they are and are easy to check. Turning it into an iterator can be a separate change if anyone wants it.

The edge cases are about keeping behaviour the same. The rule that a disposed enumerator does not re-arm state 1 has to stay intact. Both Current getters, the generic one and the non-generic one, must return the renamed current field. The explicit state = -1 before the final return false stays too, even though it is redundant. None of the condition logic, including the depossess branch that depends on gc.serverPlayer, changes.

The class is private and sealed, and it is declared partial. Anything that touches dtl, dtm, dtn, dto or qi would therefore have to sit in another partial part of ObjectMult or of this nested class. I still need to search the project for those names before renaming, in case another part refers to the fields. If nothing does, the change stays inside this file.

A test for this should pin down the same observable behaviour as before. With endingState at 1, MoveNext should return true with Current null, and it should keep doing so until the state changes. After Dispose, the next MoveNext returns false, because Dispose has already set the state to -1. When endingState is 0, the unfinished agents should be hidden, and afterwards every agent should have both finished flags set, finishedLevelAll should be true, and MoveNext should return false. A runtime check that Reset still throws NotSupportedException would round this out.